Three of the buffered scale parsers (ParseWeightinfinite1, the one framed by byte 1 and byte 3 or 4 that follows it, and ParseWeightinf青松柏1) return "0" whenever a serial chunk arrives that does not complete a frame. The caller parses that and sends a zero reading. Because a frame can span several chunks, the downstream weight can flicker to zero between real readings. Partial chunks should produce no reading at all, which is how ParseWeightinf智崎 already behaves. The comments on all four parsers should describe this accurately.

Each of these parsers keeps bytes across chunks in bytesBuffer. ParseWeightinfinite1 starts a frame at byte 83 and ends it at byte 10 or 13. The next parser starts at byte 1 and ends at byte 3 or 4. ParseWeightinf青松柏1 starts at byte 1 and ends at byte 0 or 16. All three start with text = "0" and only overwrite it when a frame end is seen in the current chunk. Any chunk that only fills the buffer therefore returns "0", and the existing comments say the caller parses that and sends a zero reading. ParseWeightinf智崎 instead returns null in that case, and its comment says the caller then sends nothing. The fix is the same for all three: initialize text to an empty string.

I prefer "" over null. The comments already say a decoding error returns an empty string, and that path presumably leads the caller to send nothing, so "" already means "no reading" to the caller. Switching these parsers to null would add a second null-handling path for no benefit. The caller's exact handling of "" and null is inferred from the comments, though, so I still need to check it. I also need to confirm that no consumer treats a missing reading differently from a zero, for example to detect an empty scale. A genuine zero inside a complete frame still decodes to its own text, so real zero weights are unaffected.

I'll update the four comments to match. ParseWeightinf智崎's comment should say it now agrees with the others in sending nothing, while still returning null. A test should feed a frame split across two chunks and check that the first chunk yields an empty string and the second yields the decoded value. A second test should feed a complete zero frame and check that it still produces a zero reading.